When other windows or background work change records that the hierarchy grid already holds, such as approving rows or editing patterns against them, the grid keeps showing the old values. The only option today is to reload the page from storage, which is heavier than needed. I want a public way to repaint the visible rows from the records they already hold. It must be safe to call from any thread, so non-UI code can use it.

Right now the view offers RefreshCurrentPage, which goes through RefreshData(false,false,false,true) and refetches the page. That is more than needed when the rows already hold the changed objects and only the display is stale. Some of the code that changes those records probably runs off the UI thread, so touching the DevExpress grid directly from there is not acceptable. I will add a public RefreshGrid method. If InvokeRequired is true, it posts itself back to the UI thread with BeginInvoke and returns. Otherwise it calls Grid.RefreshDataSource. I use BeginInvoke rather than Invoke so a worker never blocks waiting on the UI thread. The cost is that the repaint happens after the call returns, which callers should not depend on. Putting the marshalling here is simpler than having every caller do its own. It needs the control's handle to exist; callers that might run before the form is shown still need a look.

Separately, the calls to DMController in the approve paths, ApproveCurrentPageButton_ItemClick and the approve-all handler, drop their this. qualifier. That is probably because DMController is becoming a static member, where this. would not compile; the declaration still needs checking. A test should call RefreshGrid from a worker thread and check that there is no cross-thread exception and that a changed field shows up without a data reload.